Checking whether a taxpayer filed their financial reports for a previous period only gives the right answer when the caller has first copied the current taxpayer's report list into a static field. The check ignores the list it is given. Other code, such as the per-period declaration status lookup, needs to pass its own list of filed reports and get a correct answer without setting any shared state first.

Right now `CheckIsSubmitedS` takes `ListJRQYSumbited` as a parameter but never reads it. It null-checks and loops over the static `ListCWBBSumbited`. The original caller only works because it assigns `ReportRepayAKindnessClass.ListCWBBSumbited` before running the checks, and a comment there admits the method reads the static field rather than its parameter. The method is also private. I want to call it from the last-period path of `Common.GetJRQYSubmitStatus`, which `ServerConfigManager.GetDeclarationStatusForJS` uses with a list fetched from `FinancialReportDetail`. Through the static field, that call would quietly check whatever taxpayer was loaded last.

So the fix is to null-check and iterate the parameter, and make the method `internal` so the helper in the same assembly can reach it. I keep the caller's assignment of the static field, since other code probably still reads it, and drop only the stale comment. The skip of ZL1001045 and ZL1005001 stays as it is. A test should give the method a list that differs from the static field and confirm the answer follows the argument. A null argument should return false even when the static field holds entries.